The client code that builds cloud storage requests is hard to follow. The helper that sends a request is called `T`, the one that adds a named parameter with a text value is `jR`, the integer version is `jI`, and the non-empty check is `jy`. Nobody can tell from a call site what these do, so reviewing the Box, Dropbox and similar request paths means jumping to each definition. The shared client helpers should have descriptive names so request-building code reads for itself. This is a rename only: every request must send the same parameters, follow the same retry paths and produce the same errors as today.

In this file, the folder lookup and the listing routine build a request in a TextBuffer2. They add parameters through `jR` and `jI`, then send through `T(path, 1, "")`. The folder lookup adds "fields" only when AdditionalHeaders lacks it. On ApiException code 702 it appends "/trash" and resends once, and it rethrows anything else. The listing switch depends on the mode. Mode 2 and mode 0 may add "limit", mode 0 adds "usemarker", and "marker" or "offset" comes from V. Mode 1 sets the search URL and adds "query", "limit" and "offset" from dcr. The versions branch takes "offset" from dcu. After the switch, "fields" is added for every mode except 3, skipQueryParameters is set, and the request is sent. None of this logic is wrong. The problem is that the opaque names hide what each call does.

I'm doing a straight rename of the shared helpers on the base client: `T` becomes SendCommandAsync, `jR` becomes AddHeader, `jI` becomes AddHeaderInt, and `jy` becomes CheckNotEmpty. The other option is to add well-named wrappers and leave the old names in place. That would leave two names for one operation and let new code keep using the cryptic ones, so a clean rename is better. The name AddHeader is a bit misleading, since the query-string rebuilding code also feeds URL parameters through it. I'll keep the behaviour exactly as it is and not split the helper here. Other unclear names like `LX`, `f`, `W` and `K` stay as they are for now.

Every caller across the providers has to change in the same step, or the build breaks. That covers the Box folder, metadata, thumbnail and user calls, the Dropbox delete, download, account and listing calls, the upload session code, the path-to-id lookup via `Owner.T`, and the search filter and query-string loop. The definitions on ClientBase or wherever they live need renaming too. I also need to check for any remaining references, including reflection or string-based lookups, though there probably are none. Argument order and the integer method codes (1, 2, 6) stay untouched.

Since behaviour must not move, tests should capture the outgoing requests and compare them with current output. They should cover the 702 fallback to "/trash" with its single retry, and the listing cases. Mode 3 must omit "fields", "usemarker" must appear only in mode 0, and the paging token must be sent only when HasMore is true. The search path should still add "offset" from dcr. The upload parts listing should send no offset on its first request.